The template selector page uses document libraries whose SharePoint web and site were already closed before it reads them, which makes it unreliable. Those objects must not leak either. With connector settings saved but no libraries chosen, the selector should show the "No template libraries to list" message rather than failing.

Right now the helpers that find a library dispose the web and site in their finally blocks before the caller uses the result. GetDocumentLibrary and the lookup built on OpenWebById, which wraps its SPSite in a using block, both do this. So the page reads Title, loads settings and walks folders on objects backed by disposed SPWeb and SPSite instances. The fix is to keep them open when a library is actually returned and make the caller responsible. Catching the errors and reopening by URL would be more work and still fragile.

On this page I dispose _documentLibrary.ParentWeb.Site once LoadFromList has run. For each root folder I dispose folder.DocumentLibrary.ParentWeb.Site after AddTemplates has finished with it. Disposing the site probably also releases the web opened from it, but that needs a check. GetTemplateLibraryRootFolders also has to return null when WebIds or TemplateListIds are missing, so saved settings with no selection do not throw on Split. A test should save settings with no libraries selected and expect the selector to show "Template Hub" and the no-libraries message.